Importing a grid file that fails to read still goes on to build the mesh from partial data. This either crashes with an index error outside the error handling or produces garbage. Depths from a file are also applied shifted by one row and column. Imports should stop cleanly after the read error is reported, and depths should land on the right corners.

In both readers, the catch block calls CommonLib.ShowReadWriteFileError and then falls through. In the first one, Reset() then runs and the mesh is built. In the second, the cell-building loop runs over total_cells. For that loop, unread triangle entries are still zero, so subtracting one gives -1 as an index into Nodes, which throws outside the try. The simplest fix is an early return right after the error is shown. I prefer this to validating the partial arrays, because the user has already been told the file is bad and there is nothing useful to build. I also want Reset() not to run and wipe the current mesh.

Separately, the depth loop uses cell.Row and cell.Col directly, and both are 1-based. The grid is indexed as i*(m_colcnt+1)+j with an extra +1 for the far corners. Raw values therefore shift every depth by one row and column, and they read past the end on the last row. Subtracting one from each fixes it. A test should load a small grid with distinct corner depths and check each EndNode.Z. A second test should feed a truncated file and check that the import returns without an exception.